The cat's pose code is hard to read because its local names are misleading or inconsistent. In the look-angle calculation, a value named `standing` actually holds how far he is lying down, which contradicts the comment right above it. The leg loop uses opaque names like `i2`, `q` and `lo`, and elsewhere snake_case names sit beside camelCase ones. I want clear, camelCase local names that say what each value is, so the next person tuning the animation can follow it. The cat's motion must not change at all.

The pose code works, but its local names fight the comments. In the look-angle method, `standing` is set to `1f - _stand`, which is the lying amount. The comment above describes the turn as `Lerp(-28 × lying, 0, up)`. Anyone reading `-28f * standing` would think the head turns more the more upright he is, which is backwards. That is the name I care most about, and `lying` matches both the value and the comment. `head_up` next to it only needs to become `headUp` to fit the camelCase used elsewhere.

The rest is the same kind of cleanup. In the body block, `r0` is `spine[0]`, and the comments call it the whole body. I'll name it `chest` so the height and rotation lines read as placing the chest. In the ear loop, `head_down` holds `-10f * _head`, the pitch the ears take from the head. I'll call it `headLift` in camelCase. The expression and its use in `Quaternion.Euler` stay the same, and I won't claim anything about which way the axis points beyond what the name says.

The paw loop needs the most work. `i2` counts legs across both gaits in `lyingFeet` order, so it becomes `leg`. The two comments that mention it by name in backticks must change with it, or they will point at a name that no longer exists. `q` is a gait and becomes `gait`. `lo` is the lower bone and becomes `lower`. `upright_bend` is where the gait puts the paw and becomes `upright`. `this_side` becomes `pawSide`, `side_x` becomes `side`, and `how_leg_sits` becomes `bend`, because the comment calls that vector the knee hint passed to `Reach`. I'm renaming rather than restructuring, for example by pulling the leg loop into its own method. The aim is readability with zero risk to the motion, and a pure rename is easy to check.

Because this is C#, I have to watch for name clashes between scopes. A local can't reuse a name already declared in an enclosing scope of the same method. `side` already exists inside the ear loop, and I'm adding one inside the paw loop. Those blocks are siblings, so that is fine, as long as no `side` is declared at method level, and I need to confirm that. I also need to check that `chest`, `leg`, `lower`, `upright` and `bend` don't clash with other locals in the same method. Fields with those names would only be shadowed, which compiles but would confuse readers, so I'll look for those too. The compiler will catch any real clash.

Nothing outside these methods should need to change, since every name involved is a local and the expressions are copied over exactly. That includes `leg < 2 && leg == 1`, the bat check `pawSide == _batSide`, and the `gait == front` choice of knee direction. The one thing I can't check just by reading is whether a comment elsewhere in the file refers to the old names. A quick search for `i2`, `r0` and the snake_case names will settle that.

Since behavior should be identical, the test should pin down exactly that. Drive the cat through a fixed sequence: lying, standing, crouching, a bat to each side, a yawn and walking. Record the world positions and rotations of the spine root, ears and paw bones each frame, and check they match the same run before the rename. Include a look target to one side while he lies with his head down. The comment gives 38 degrees for a target 10 degrees right, and the `lying` term is exactly what produces that.